When the login dialog or the connection edit dialog fails while it is being built or shown, the error is displayed and the call returns Cancel, but the form object is never disposed. In the edit case, a failure while saving settings after the dialog closes also leaves the form undisposed. Repeated failures leak window handles and resources. Both ConnectLogin and Edit should release their dialog on every path, success or failure. The callers' view of failures stays the same: shown to the user and reported as Cancel, never thrown.

Right now ConnectLogin and Edit each declare their form inside the try block and call Dispose only at the end of the success path. If the constructor, ShowDialog, or, for Edit, the settings notification and Unity.ApplicationSettings.Save throws, control jumps to the catch. The catch only calls ApplicationExceptionHandlers.DisplayException, and the form is left for the finalizer. The doc comment on ConnectLogin says outright that disposal happens only on success. The comment in Edit describes the same gap.

My fix is to declare each form as null before the try, assign it inside, and dispose it with a null-conditional call in the catch, before the exception is displayed. The null check covers a constructor that throws, because then nothing was assigned. I could wrap each form in a using block instead. But the existing structure already calls an explicit Dispose on success and returns Cancel after the catch. Keeping that shape changes the least and leaves the return flow alone. A finally block would also work, but it would risk disposing twice alongside the success-path Dispose. I'll update both comments so they state that the form is disposed on either path.

A test should force ShowDialog, or the save in Edit, to throw. It should then check three things: the form ends up disposed, the method returns Cancel, and no exception escapes. A second test should make the constructor throw and check that the catch handles a null form cleanly. Related connection code is also getting proxy cleanup on failure, so this work fits with that.